In the custom message view model, the private fields behind WarnType, WarnTitle and WarnInfo have names left over from other purposes: cancelText, infoTitle and contentText. This makes the code misleading to read and maintain. Each backing field should be named after the property it supports. Behavior must not change.

Right now WarnType is stored in a field called cancelText, WarnTitle in infoTitle, and WarnInfo in contentText. The properties work: each getter returns its field, and each setter assigns the field and then raises PropertyChanged with the property's own name. The field names, though, point to a cancel button, an info dialog and generic content. That is confusing, especially since the class also has an IsCancel property, and a reader could easily think cancelText belongs to it. I'll rename each field after its property: warnType, warnTitle, warnInfo.

The fields are private, so XAML bindings go through the public properties and won't notice. The property names and the strings passed to RaisePropertyChanged stay as they are. I still need to check whether anything in this class, such as a constructor or helper, reads the old field names directly, and update those too. A test only needs to confirm that setting each property raises the same notification name and that the getter returns the value just set.